The SRW viewer's segment wrappers mark the PortNumber property for PortNumberEntryControl inconsistently. Most use the Value item part, one uses EditPart, and another uses SynthesizedIntegrationService. The port editor should attach the same way on every segment, so that users get the same entry control for capture port everywhere.

In this viewer class, PortNumber reads and writes the capture segment directly and is tagged with SpecificControl(ItemPartType.Value, typeof(PortNumberEntryControl)). Sibling segment viewers use the same tag but disagree on the item part: Value in most, EditPart in one, SynthesizedIntegrationService in another. A custom editing control belongs on the entry part of an item. Keeping the Value, EditPart and SynthesizedIntegrationService tags would leave the binding depending on which wrapper you happen to open. So I am moving every PortNumber tag to ItemPartType.Entry rather than adopting one of the existing variants. The control type stays PortNumberEntryControl.

While I'm here, the SRW.Factory using no longer seems needed in this file, so I'm dropping it. I probably need to confirm the build still resolves everything without it. One sibling wrapper also needs Mt8870x.Driver.Types imported for TestPort. A test should check that each segment's PortNumber carries the Entry part with PortNumberEntryControl. It should also check that writing the property still updates CaptureSegment.PortNumber and raises the change notice.